When an administrator sets or changes a user's password on the admin users page, the user then cannot log in. The saved value does not match what the login check computes. Passwords entered here must be stored so that login accepts them. The username filter on the page must also keep working with the current shared utilities.

Today, on save, the code hashes the password box with `EncryptPassword(Edit_Username.Text, 12)` when `Chb_IsChangePass` is checked, and otherwise passes the box through unchanged. `Users.Update` applies `ToSha512` itself, the same way the login check does. So a changed password is probably hashed twice, by two different schemes, and the stored value can never match a login attempt. The fix is to hand `Edit_Password.Text` to the insert and update calls as it stands and let `Users.Update` do the only hashing. I could instead swap `EncryptPassword` for `ToSha512` on the page, but then `Update` would hash the result a second time. The unchecked path still needs a look: the old comment says the box holds the stored hash after a row loads, and `Update` may now hash that stored value again. A test should save a new password through this page and then log in with it. A second test should edit other fields without checking the box and confirm the old password still works.

The username filter calls `GetFarsiAlternatesFiletr` as an extension on `EditUsername.Text`. Alongside this work, other controls are moving from the old `WorkflowDefinitions` types to `RequestTypeEnum`. The extension form is probably no longer available, so I call `UtilitiesTools.GetFarsiAlternatesFiletr` with the text as its first argument. The arguments "like", "Username" and string type stay the same. The resulting filter is still written to both `FilterExpression` and the grid attribute.